Callers of the effect pool have to cast whatever the pool hands back (fruit explosions, flying goal markers) to the concrete effect type before they can use it. The same code also carries redundant numeric and vector casts and spelled-out delegate constructions. This makes the gameplay code noisy and hides the real logic. The pool should hand back the concrete effect types directly, and the piece code should read cleanly. Behaviour must stay exactly the same.

Today `OnExecute` in this piece pulls a fruit explosive from `EffectController.Instance.GetFruitExplosive()` and casts the result to `FruitExplosive`. It then wires `AnimationCompleted` and `AnimationEventTriggered` by wrapping `OnComplete` and `EventTriggered` in explicit `new Action<...>` constructions. The slide-in offset later in the file wraps each tile difference in `(float)` before multiplying by 0.48f. None of this changes the result. The integer subtraction happens first either way, and multiplying by a float literal promotes it anyway. A method group converts to the same delegate type implicitly. So the only real cost is readability, and the same pattern repeats in the gum-result, honeypanel, Object97, Object107 and Object2ndid7type1 pieces.

I want the pool getters to return the concrete `FruitExplosive` and `FlyingTargetObject` types, so every caller can drop its cast. Keeping the casts and only tidying the arithmetic would leave the main source of noise in place. This means `EffectController` has to change together with every call site. Any remaining caller that still casts, or that relies on the old return type, still needs a look. Removing the `(Vector2)` casts around positions relies on `Play` accepting the position as given, which the honeypanel caller already does.

Nothing in the behaviour should move. A test should confirm that the "cloud" clip still plays from frame 0 at the tile's x and y with the effect's own z. It should also confirm that the completion and event callbacks still fire on the pooled instance. Finally, the slide-in start offset should stay at 0.48 units per tile, so a target one column to the right still gives x = -0.48, with z doubled.